The guide (book) menu should show a banner ad while it is open and take it down once the player goes back to the main menu. Today no banner appears there. On Android builds, both store variants should register the PSDK as a banner provider, so the guide can earn banner impressions like other placements.

At present the Android setup in PlatformServices adds NSEPSDK.Instance only as a video ad provider, next to the Chartboost and Amazon static providers. Nothing shows banners, so opening the book menu from "GotoGuide" has no ad. I am registering NSEPSDK.Instance with Ads.AddBannerAdProvider in both Android branches, inside the same platform checks that already cover video. The book menu then needs to request a banner when it opens and release it when it closes. Tying this to the menu's open and close, not to a global toggle, keeps the banner from carrying over onto the main menu.

In the J23 test I set PSDKMgr.TestBannerReady before booting so a banner is ready to load. After the book menu opens and one step runs, I get the banners service from PSDKMgr.Instance and assert that IsActive is true. After "GoBack" returns to NGUIMainMenu, I assert it is false, which covers a banner that never hides.